The test that checks the one-line-per-device layout only feeds in two devices: a failing one and a single USB mass-storage entry. It should run over the fuller device set the other tests use, so the output layout is checked against a realistic number of entries.

Right now the test builds its input text inline. It has the error device with code 28, then its own copy of a Win32_PnPEntity section for the USBSTOR mass-storage device. It then expects three lines in PC1.txt: probably a header plus one line per device. That copy duplicates data the other tests already keep in a shared devices string. It also means the layout check never sees more than two entries, so a bug where one device's line runs into the next, or a later entry gets dropped, could slip through.

I'll end the inline verbatim string right after the error device and append the shared string, instead of keeping a second hand-written copy. The expected count goes from 3 to 7, which assumes the shared set holds five entities. The existing check on lines[2], which starts with "0||USB\VID_0781&PID_5567\4C530001||", keeps passing only if the shared set begins with that USBSTOR entry. I need to confirm that order before relying on it. The field-by-field check on lines[1] stays as it is.